The filter search dialog can close while a filter name being edited is empty or a duplicate. Such a rejected name is then saved anyway. Also, when saving the filters fails, nothing is reported. After OK, the dialog even closes as if the save worked. Closing should be refused while a rejected name is pending, and save failures should be shown to the user instead of silently discarding their changes.

In FormSearch_FormClosing the form first checks isFolderNameCheck and only then ends any open caption edit on ListView_FilterItem with EndEdit(false). Ending the edit runs the label-edit validation, which is probably what sets isFolderNameCheck when the name is empty or a duplicate. Because the flag is read before that happens, closing with an edit still open goes ahead, and the bad name slips through. I'll move the check after the EndEdit block so that e.Cancel reflects the result of the edit that was just ended. I'll keep the EndEdit call as it is and only reorder. The existing comment gets a note that the check follows the edit. The case to test is closing the form while a duplicate or empty name is still in edit mode: the form must stay open.

The two save paths also swallow exceptions. Around this.userfilter.Save() the catch is empty. In the OK handler, the try that ends with userfilter.Select(currentFilterItem) has a bare catch. I'll report both through MessageMan.MessageShow with code "N00", the text "フィルタを保存できませんでした。" and the exception message, in line with the matching change to the settings save elsewhere. In the OK path I'll also set DialogResult to None, so a failed save keeps the dialog open and the caller does not treat the changes as saved. A test should cover a failing save: a message appears and the dialog does not close with OK.